For i6 installs whose ini Vendor starts with "ASA", the Grandi6SQL importer labels and routes the data set as if it were a Microsoft Access source. The company name shows the Access display name, and the stored parameter carries the Access type code. Later steps branch on that code to pick the loading path and the English auxiliary-type names. ASA sets should be identified and handled as the i6 local database type everywhere in the class, matching the other Grandi6 importers, so they are no longer mixed up with real Access sources.

Right now, when Vendor's first three upper-case letters are "ASA", the connection-enumeration code appends GetDatabaseDisplayName(DataProvider.DbCate.Access) to the name. It sets SR to the marker "NGSOFT" and builds ST as "NGSOFT|" plus CStr of the Access value. When rows load, CurrentMainConfig.DataBaseType is compared with DbCate.Access to decide whether to call OnLoadDataFile with CurrentSearchResult.Parameter or to go to the server-database path. The project-type query also compares ExpPara("DBType") with Access to pick the English 'Customer'-style names. So an ASA set is tagged as Access from end to end, and its name shows the Access label.

The fix is to use DbCate.I6 in all four places: the display name, the type code in ST, the load branch and the project-type branch. These sites only agree through the numeric code, so they have to change together. If I fix only the encoding, the check in the load step stops matching what the enumeration wrote, and ASA sets would fall into the server branch. Grandi6 and Grandi6Oracle use the same pattern, and they need the same switch so the family stays consistent. The MSS branch and the other vendors keep their own codes.

One edge case is a parameter saved earlier with the Access code. It would no longer route to OnLoadDataFile, so I should check whether such parameters persist anywhere. A test should pin down that an "ASA" vendor yields the I6 display name and a parameter ending in the I6 code. It should also check that this parameter leads to OnLoadDataFile and to the English auxiliary-type query, and that MSS sets still take the server path.